Switching between the CAN, power amp, low-noise amp and TxRx tabs causes each panel's Loaded handling to run again whenever its tab comes back into view, so panels re-initialize repeatedly. Each panel should be created and loaded once, with tab selection only changing which panel is shown.

Right now the panels CanControl, PowerAmpControl, LowNoiseAmpControl and TxRxControl probably live as the content of the tabs. A TabControl drops a hidden tab's content from the visual tree and puts it back on return, so Loaded fires again each time. Any setup done there is therefore repeated. I would rather not rely on guarding each panel's Loaded handler with a flag. Instead I want the panels created once, outside the tab content, and a SelectionChanged handler on PanelTabs that makes only the panel at the selected index Visible and collapses the others. Collapsed elements stay in the tree, so Loaded does not fire again.

SelectionChanged can fire during XAML initialization before the panels exist, so I bail out when TxRxControl is still null. The panel order in the array has to match the tab order. The XAML still needs updating so the tabs hold no panel content and the handler is wired. A test should check that switching tabs does not re-raise Loaded and that exactly one panel is visible.